In the built main scene, the gameplay music does not behave like the rest of the game's music. The two gameplay background tracks are plain audio sources: they ignore the music on/off setting and are not set to loop. The teleport portal also does nothing to the music volume when the hero comes near it, even though portals are meant to lower the music. The scene should provide both behaviours itself, so tests and levels can rely on the real scene objects.

Right now the teleport prefab gets only a `Teleport` component and a trigger. `ui.GameplaySound` and `ui.GameplaySound2` are built with `Child<AudioSource>`, the second one inactive. Nothing connects them to the music setting or makes them loop, and no portal in the scene carries a `GameplaySoundVolumeController`. The sound tests work around this by building their own portal with that controller and their own `PlayAudioClip` music object set to `sound = true` and `loop = true`. So the tests describe the intended setup, but the scene does not have it.

I'll add the volume controller to the teleport prefab next to `Teleport`. I'll also put a small helper next to `SoundSwitch` that creates a `PlayAudioClip` child with `sound` and `loop` on and returns its GameObject, then use it for both gameplay tracks with the same active flags as before: the first active, the second not. Using `PlayAudioClip` keeps one code path for obeying the music setting, so nothing new needs writing for the `AudioSource`. The tests should then use `TeleportLabel.instance.teleportPrefab` and the `AudioSource` on `UIManager.instant.GameplaySound`, and check that the volume drops near a portal and returns to 1 afterwards. Because the music now really plays, its clip will probably appear in `Engine.PlayedClips`. The input tests' clip list needs to leave out the `GameplaySound` clip so the expected sequences stay the same.